The VPC gateway policy cmdlets, such as Invoke-PatchVpcGatewayPolicy, and the IDS profile cmdlet reference "Invoke" through the wrong PowerShell verb class. The module should build, and these cmdlets should keep their existing Invoke-* names with the approved verb group.

Right now `InvokePatchVpcGatewayPolicy` declares its verb as `VerbsCommunications.Invoke`. In PowerShell's standard verb classes, Invoke belongs to `VerbsLifecycle`, not to the Communications group. So the attribute points at a member that should not exist there, and this probably breaks the build. The same slip appears in the sibling VPC gateway cmdlets and in `InvokeGetIdsProfile`, which uses `VerbsData.Invoke`. The fix is to use `VerbsLifecycle.Invoke` everywhere.

I could write the literal string "Invoke" instead, but the other cmdlets use the verb constants. Keeping the constant stays consistent with them and lets the compiler catch mistakes. The verb text is still "Invoke", so the user-facing name Invoke-PatchVpcGatewayPolicy, the noun, ConfirmImpact.High and the void OutputType all stay the same. Other generated cmdlets may have the same error and still need a look.

A test should check that the module compiles. It should also check that Get-Command reports Invoke-PatchVpcGatewayPolicy with the verb Invoke and raises no unapproved-verb warning.